The DNS message parsing code is hard to read and review because most of its local variables have meaningless names: `num`, `b`, `array`, `obj`, `item`, `text`, `intPtr` and `dNS_RECORDW`. `num` alone means a running name length in one method, a native status code in another and a record section in a third. Please give these locals names that say what they hold, in the QNAME reader, the native record-extraction path and the record-sorting loop. Behaviour, exception messages and the order of checks must stay exactly as they are. This is purely a readability cleanup.

The QNAME reader walks the buffer from `offset`. It reads a one-byte value into `b` and stops on zero. It rejects a value whose top two bits are both set, then any other value with either of those bits set, then values above 63. It checks that the label fits in the buffer and adds `1 + b` to `num`. It fails when `num + 1 > 255`, refuses bytes above 127, and appends the label text. The extraction method copies the message into `array` and swaps the header words. It calls `ExtractRecordsFromMessage` and stores the result in `num`, which is checked against the header rcode. `AddRecords` walks a linked list through `intPtr`, marshals each node into `dNS_RECORDW`, and uses `num` again for the low two flag bits that pick the section list `obj`.

The names are the whole problem. A reviewer has to re-derive what `num` means in each method. `b` reads as an arbitrary byte when it is a label length byte. `obj` hides that it is one of `Answers`, `Authorities` or `Additionals`. The comments already explain the intent well. The code just does not match their vocabulary.

I will rename in place and nothing else. The names are `labelLength` and `nameLength` in the reader; `messageCopy`, `status` and `errorMessage` in the extraction path; and `recordPtr`, `dnsRecord`, `resourceRecord`, `section` and `sectionRecords` in `AddRecords`. I could also extract helpers or tidy the checks. For example, after the two top-bit checks, the `> 63` test can probably never fire, because any byte with both top bits clear is at most 63. But changing or removing checks alters the review surface and could shift which exception a caller sees. A rename-only change is easy to verify by eye, so I leave the check order and every condition untouched.

The details that must survive are mostly types and text. `labelLength` stays a `byte`, so `i + labelLength`, `1 + labelLength` and the `X2` format in the reserved-bits message behave exactly as before. The interpolated messages must produce identical strings. Only the placeholder identifiers change, and the format specifiers `X2`, `X8` and `X` stay the same. The `using` declaration on `unmanagedMemory` keeps its scope. The `status == 9003 || status == 9501` branch keeps choosing between the same two messages. The `ushort` cast of the copy's length is unchanged. The switch arms and their default throw keep their values.

Every renamed identifier is a local, so nothing outside these methods refers to them, and I expect no other file to need editing. `dnsMessage`, `offset`, `data`, `head`, `ppDnsRecords` and `unmanagedMemory` keep their names. The worked example in the reader's comment still holds under the new name: "www" and "example" give 4 + 8 = 12, and 13 is checked against the limit.

A test should pin behaviour that a careless rename could break. One case is a name whose encoded length with the terminator is exactly 255, which must pass, and one byte more, which must throw "DNS name exceeds 255 bytes." Others are a label length byte like 0x40 producing the reserved-bits message with the same hex, a compression pointer being rejected, and non-ASCII label bytes being refused. On the native side, records with section bits 1, 2 and 3 should land in the right lists in list order, and a zero section should throw. If native calls can be exercised in tests, a tolerated nonzero status should be recorded through `SetNativeStatus`, and a contradictory one should raise the expected message.